The loading indicator API has been reduced to a single flag for showing and no arguments for hiding, with no owner key. This window still calls the old three-argument show and one-argument hide, so it no longer builds. It must compile again, and the customs purchase and the profile avatar update must keep showing and hiding the loading indicator as before.

This file uses the loading indicator twice. The customs purchase calls ShowNetActionLoading(true, null, true), delays actions, queues each purchase, and calls HideNetActionLoading(null) once respCounter reaches customsToBuy.Count. The profile save calls ShowNetActionLoading(false, null, false) and hides the indicator in the UpdateUserAvatarResponse callback before Close(). The key is always null here, so dropping it loses no ownership tracking. The third argument always matched the first. I should still check that the one-argument show behaves the same in both the true and false cases, because the meaning of the old third flag is unclear.

The other UI files that switch to the single-flag show and the no-argument hide suggest a project-wide API move, not a local wrapper, so I only update the calls. The first flag and the hide points stay where they are. A test should check that each flow shows the indicator once and hides it once: for customs, only after every queued purchase has responded; for the profile, before the window closes.